The parsers refer to measurement modes under several inconsistent names. Depending on the file, the same mode is written as pH, PH or Ph; redox appears as ORP_Redox, ORP or Redox; ion as Ion or ION; and there are also DO, BOD, Cond and Unknown. The parsers should all use one consistent set of mode names, so that redox, pH, ion, conductivity, DO and BOD results are identified the same way everywhere. This keeps the SevenDirect measurement parsing, and the later export mapping, working against the shared enum.

In the SevenDirect measurement parser, redox is recognised by comparing MeasurementMode with MeasurementModes.ORP_Redox. That comparison controls two things. First, it skips the last-calibration date, which redox does not write. Second, it decides the offset: redox reported in plain mV gets no offset, redox in another unit takes relative_mv, and pH and ion take used_offset. The switch also lists pH and ORP_Redox as case labels, and the ion branch uses goto case ORP_Redox to fall into that shared block. The export mapping still keys on PH, ION, Redox, Conductivity, DO and Unknown, so it needs to move to Ph, PhIon, Redox, Conductivity, Do and None along with the parsers.

In this file I will only rename. ORP_Redox becomes Redox in the last-calibration check, in the goto case, in the case label and in both offset comparisons. pH becomes Ph. The branching logic stays exactly as it is. I am keeping the goto case rather than restructuring the switch, because that would change behaviour beyond the rename. Every reference has to move together. If one comparison still pointed at a stale member, redox would quietly get a calibration date or the wrong offset source.

Elsewhere, the Verification mapper, the SevenExcellence parser, the SevenCompactDuo parsers and the export maps need the same renames. I still need to check that the enum has no leftover alias that compiles but means something different. Tests should pin down four things: redox in mV gets no OffsetForRelmV, redox in another unit takes relative_mv, ion takes used_offset, and redox still gets no LastCalibration.